The battle-controls tests and the other game test suites name their facts and comments by codes such as J5–J15, A1–A7 and L1–L5. These codes point into some outside job list that a reader of the test code cannot see. In BattleWeaponsTests the code is part of every method name, so test runner output shows "J8_FireShoots…" rather than just the behaviour. I want the codes gone from method names, comments and the class summary, so that each test describes itself. Its plain-language description is already good and stays as it is.

In BattleWeaponsTests every [Fact] carries a job code twice. One copy leads the comment above it ("// J8: the fire button shoots…"). The other is prefixed to the method name (J8_FireShootsOneReadyTurretWhoseShellsHitAndDamage). The class summary also says the tests cover "the jobs of the battle's controls (J5-J15)". The codes carry no meaning inside the code. The rest of each name and comment already says what the test pins down, such as speed steps, camera zoom and swipe, weapon swap, firing, shell type, torpedoes, interceptors, the carrier strike, items, chat and scoreboard. The codes only make names longer and tie the tests to a numbering scheme that can drift. Some codes also repeat (two J6 tests, and L1, L2 and A3 more than once in the other suites), so they are not even unique keys.

I am doing this across every test class together, not in BattleWeaponsTests alone. StartupTests and SaveTests use the same style in their comments. There the methods are already plainly named, and only the comment prefixes need to go. The remaining suites, which I still need to look through, probably follow one of these two patterns. If I removed the codes in only one place, readers would still meet them elsewhere. An alternative would be to keep the codes somewhere structured, such as a trait or an attribute. I do not want that, because nothing reads them, and they would become a second name to maintain.

For the comments, I drop the "Jn:" or "An:" or "Ln:" prefix. I also drop the combined form "L2, L3:". Then I capitalise the first word so each comment reads as a sentence: "W steps the speed up…", "Swiped onto an enemy…", "With torpedoes in the centre…". The wording after the prefix stays exactly as it is. In the summary I remove the parenthesised range and leave the list of controls unchanged.

For the method names, removing the prefix leaves names like KeysAndButtonsSetSpeedAndTurn and SideButtonsSwapTheActiveWeapon. Before I rename, I have to check two things. First, no other method in the class may already have the stripped name. In this class the names are all distinct without their prefixes, including the two former J6 tests, ZoomAndSwipeMoveTheCameraAndTheAim and SwipingOntoAnEnemyMakesTheMainGunsHitIt. Second, nothing outside the class may refer to these tests by name, such as a filter in a script or a list of test names. That still needs a search across the project, because a rename would break any such reference without warning.

The method bodies are untouched. EnterBattle, RunUntil, the Run("click …") calls, Find, Field and every assertion stay as they are. The helper methods between the tests, such as ReadyGuns and the torpedo-angle reader, stay too. Only names and comments change, so behaviour cannot change, except through a broken name reference.

No new test is called for, because nothing in the game changes. The check is that the suite still builds and runs the same facts. There should be as many tests as before, and they should pass or fail exactly as before, now listed under their plain names. After that, a search for the old prefixes, such as "J1" through "J15" followed by an underscore or colon, should find nothing left in the test sources.